The debug-logging helper in CynoNia.Model.Log is reached through a class named DordaNix. The name says nothing about what the class does, so anyone reading a call site such as the device-search and "add device" view code has to look it up to learn that it writes debug log lines. The class should carry a plain, descriptive name, and every caller across the solution should use that name. Log output, filter values and call arguments must not change. The aim is readability and easier maintenance, with no change in behaviour.

Today the add-device view logs its periodic work through DordaNix.WriteDebugLog. The calls all pass 0 as the first argument and the filter value cast from 16032 to CynoNia.Model.Log.LogWriteFilter. They bracket the interval "Check If Is Added" pass, PutDevUIListInOrder and SearchDeviceWork, and one of them also logs _nSearchCount. The calls work, but the class name is opaque. A reader meeting DordaNix in the middle of device-list logic cannot tell it is the logging helper without jumping to its definition. Log output does not need to change. The name is the whole problem.

I am renaming the class in CynoNia.Model.Log to LogHelper, which matches the sibling helpers the code already uses, such as StringHelper and HttpWebSockHelper. I considered keeping DordaNix and adding a forwarding wrapper, or adding a using alias in each file. Both leave the unclear name alive, and callers would slowly end up split between two spellings. A straight rename keeps one obvious name, and the compiler reports every reference I miss.

In this file the edit is mechanical. Each DordaNix.WriteDebugLog becomes LogHelper.WriteDebugLog, and the arguments stay exactly as they are: the 0 result code, the (LogWriteFilter)16032 cast, the message strings and the trailing _nSearchCount argument. I am not touching the surrounding logic, such as the five-second _objNextTimeToCheckDevInUI throttle, the 128-entry _szDevNodes buffer or the DeleteNotEqualTypeForShow call. Those are unrelated, and changing them would blur a rename that should be behaviour-free.

Other files need the same treatment, and they reach the class in several ways. Some use the fully qualified CynoNia.Model.Log.DordaNix.WriteDebugLog. Others use the short form. One imports it with "using static CynoNia.Model.Log.DordaNix;", and that directive has to become "using static CynoNia.Model.Log.LogHelper;". That same file also calls the class by its short name, so both the directive and the calls must change. Several callers pass an explicit new object[] { ... } rather than loose params, and those stay as they are.

A blind text replace is risky here. The name might also appear in strings, comments or reflection lookups, and I still need to check for those. If anything loads the type by name, such as configuration or serialization, the rename breaks it silently rather than at compile time. Other members of the class, if it has any besides WriteDebugLog, are reached through the same class name, so the rename covers them automatically. Any other assembly that references the class only recompiles cleanly if it is built together with this change, so I need to check whether such assemblies exist.

There is no logic to unit-test. The important check is that the whole solution builds with no remaining DordaNix reference. A quick run should then confirm that the device-search start and end lines, and the "FindDev-Count" line, still appear under the 16032 filter exactly as before. That shows the rename did not change the filter or the message text.